After buying a later ground such as Desert, choosing an owned earlier ground like Meadow on the grounds screen does not take effect. The start screen and the next game keep using the last bought ground. The chosen ground should load, and it should stay the starting ground after a restart.

GroundList only loads a wanted ground type whose unlockID equals CLsaveData's lastGroundUnlockID. Its comment says only that one type is ever loaded. That ID is probably set only when a ground is bought. When the player picks an already-unlocked ground in GroundTypePanel, the panel goes straight to gameUI_groundTypesScreen.OnSelectGroundType. The save still points at the bought ground, so the loader skips the chosen one. The start ground stays Desert, now and after a restart. I could relax the filter in GroundList, but it exists so that just one ground type loads. Treating a selection like a fresh unlock is simpler. So in the unlocked branch I call RecordGroundUnlocked with the ground's unlockID and then Save before the screen handles the selection. I also update the GroundList comment to say that the grounds screen and the map set this ID.

The test starts with the tutorial done and Desert unlocked and recorded, and checks that startGroundType is 1. It then opens the grounds screen, presses Meadow's select button, finishes the disappear animation and waits. It checks that the game is back on the StartScreen with startGroundType 0 and no engine exceptions. It also checks that a Restart still starts on ground 0, which proves the choice was saved.